The login form's main "Login" button is named as if it only serves Access, but it logs in for whichever tab is selected: Access, SQL Server or Firebird. The form's load and key-down handlers still carry an old form name that no longer matches the form, which is called LoginForm. These names mislead anyone reading or testing the form. Rename them so they describe what they do, with no change to how the form behaves. While doing this, replace the bare 0 passed when loading saved settings with the named Access value, and drop the redundant ToString calls on strings.

Today the designer code creates a Button field called loginAccessButton and wires its Click to loginAccessButton_Click. It is also the form's AcceptButton, so Enter fires it. The code-behind handler does not care about Access specifically. It reads an int tag from loginTabControl.SelectedTab.Tag and branches into the Access, SQL Server or Firebird connection paths. The name singles out Access, and it now misleads. The same goes for FrmLogin_Load and FrmLogin_KeyDown. They are hooked to this.Load and this.KeyDown on a form that the designer comments call LoginForm, and the old prefix matches nothing else here.

The fix is a pure rename, and it has to be consistent across every place the designer touches the control. That means the field creation in InitializeComponent, the comment header, the Location, Name, Size, TabIndex, Text and UseVisualStyleBackColor assignments, the Click wiring, AcceptButton, Controls.Add and the private field declaration at the bottom. The Name property string changes to "loginButton" along with the field, so the runtime name and the code name stay the same. The event subscriptions for Load and KeyDown point at the new handler names. The handlers themselves get renamed in the code-behind at the same time, or the project will not compile.

I could leave the field name alone and only add a comment, or rename just the handler. That would leave the designer and the code-behind disagreeing about what the control is, which is exactly the confusion I want gone. I could also let the IDE regenerate the wiring. But editing InitializeComponent by hand here is simple and easy to check, as long as I do not touch layout values: Location 234,271, Size 75x23, TabIndex 2 and the "Login" text all stay as they are.

Some things still need a look. Anything that finds controls or methods by string name breaks silently instead of at compile time. The test helper calls the handler by reflection with a literal method name, so that string must become the new handler name. I should also check whether the form's resource file keys anything on the old control name. It probably doesn't for a plain button, but it is worth confirming. Any Controls.Find or similar lookup elsewhere needs checking too.

In the code-behind, I will change the settings load call from ConfigDao().Load("LoginForm", 0) to pass (int)Suport.Access. This keeps the same behavior only if Suport.Access has the value 0, so I need to confirm the enum definition before relying on that. I will also remove the redundant .ToString() after dr[1].ToString() and on erro.Message in the MessageBox calls, both here and in the other form that does the same thing. Message is already a string, so the displayed text does not change.

For tests, the existing login test should keep passing once its reflection call uses the renamed handler. It already sets text boxes, selects a tab index, invokes the click handler and checks DialogResult, so it pins down that the handler exists under its new name and still produces the same result for each tab. A small extra check that the form's AcceptButton is the login button would guard the Enter-key behavior. So would a check that the Load handler still fills the Access fields from the saved settings.